The meta login test checks the card definitions loaded from content, but nothing checks arena definitions or analytics sampling configuration. New menu tests, store and onboarding among them, depend on these. A broken or partial load should fail right at login, not later and somewhere unclear.

Today the test logs in and asserts on the card definition manager, for example that creepKnight_1 resolves to base card id 1 and that the first profile's first creep card reports type "creep". After that it logs in again and expects the ended status. Nothing confirms that ArenaController has its arenas or that the AnalyticsEvents sample rates were read. So if either loader fails silently, the store and onboarding flows could break without any clear pointer to the cause.

I am adding three assertions to the same spot, right after the card checks and before the second login. I am not writing a separate test because the data comes from the same content load that this test already exercises. The checks are: the arenas list exactly indexes 0 and 1, in that order. The store-interaction event samples at 50. The single gameplay event named "onboarding" samples at 10. I use Single so that a duplicate or missing onboarding entry also fails. These values should match the current content, which I still need to confirm against the data files.